The corner-detection code builds AutoSlopeCornerInfo with an explicit cast on the Placement value, even though the null-coalesced expression already yields an AutoSlopePlacement. This adds noise and makes the intent harder to read. The casts should go as part of a wider readability cleanup across the roofing code, with no change in behavior.

In three places that fill an AutoSlopeCornerInfo, Placement is set to `(AutoSlopePlacement)(attachedBelowCO?.Placement ?? AutoSlopePlacement.Middle)`, and the same form is used with attachedCO. The `?.` gives a nullable AutoSlopePlacement, probably, and the `??` with AutoSlopePlacement.Middle brings it back to a non-nullable AutoSlopePlacement, so the outer cast converts the value to the type it already has. It is noise of the same kind as the parenthesised `(Api as ICoreClientAPI)` and the `num1`/`num2` names I'm tidying elsewhere. I still need to check that the Placement member on those corner objects really is typed as AutoSlopePlacement and not as an int. If it were an int, the `??` with an enum operand would not compile even with the outer cast, so the compiler would already have flagged that case.

Slope and Direction stay as they are, and the fallbacks of 3 and Middle must stay too. There's no runtime effect, so a build plus a quick check that corners with no attached neighbour still render with the Middle placement is enough.